Right after GetData loads a vehicle's detail, SaveSuccessful, ClearData, ChangedData, GroupIdChanged and TransferData can run before the per-group store and backup lists are built. They then silently do nothing, so saves, clears and change detection are missed. GetData should return only once the lists are complete.

At present GetData sets the engine flags and then starts a Task.Run that builds _storeList from CreateBackupData over each entry of listData and then clones it into _backupList with ObjectCopier.Clone. Nothing waits for that task, so GetData returns right away. The comment says that until the worker finishes, DontLoadDataYet stays true and the five methods return early. A user acting quickly, or code that calls ChangedData straight after loading, therefore hits a window where the action is dropped without any sign.

The smallest fix is to wait on the task at the end of GetData. That keeps the existing construction and the DontLoadDataYet guard untouched. The catch is that the UI thread blocks while the lists are built. I accept that because the work is only seven clones. I still need to confirm GetData is never reached from a context where a blocking Wait could deadlock. Wait also wraps any exception from the worker in an AggregateException, so errors that used to vanish now reach the caller.

The comment should say the lists are complete once GetData returns. A test should call GetData and then ChangedData or ClearData immediately, and check that they act on filled lists.